The SequenceScanLibrary converter for the MessageScan V3_7 path still binds its DevReqExtGetData and DevResExtGetData types to the MessageScan3_7Library. The converters should all work against one message library, MessageScan4_5Library, so the SDK depends on a single set of device message types and no longer needs per-version libraries.

Right now this converter imports MessageScan3_7Library.IF plus its DevReqExtGetDataNS and DevResExtGetDataNS namespaces. Those types are mapped to and from the SDK's ReqGetData and ResGetData. The sibling converters for V2_1, V2_2, V3_0, V3_1, V3_5, V4_6, V4_8, V4_9 and V4_10 are being pointed at MessageScan4_5Library in the same way. This file has to follow, or it keeps the old library as a dependency and its types won't match what callers now pass in. The smallest fix is to swap the three using directives and leave the namespace and the conversion logic alone. I could alias the types instead, as some siblings do, but that adds churn for no gain.

The catch is that the code probably only compiles if the 4_5 types expose the same members that the 3_7 ones did. That includes any fully-qualified references like MessageScan3_7Library.IF.Common.KeepAliveNS or ResultNS, which the neighbouring V3_7 converter also needed to rewrite. I still need to check this file body for such references and for anything specific to 3_7. A test should round-trip a request and a response through this converter and confirm that every field, including KeepAlive and Result/ErrorInfo, comes through the same as before.